Several XML doc summaries on the static resource accessors name methods that don't exist. They say things like "GetWindows", "GetFeaturess", "GetGItem" and "GetWindowNames", and one even misspells "gameResources" as "garneResources". Anyone who reads the IntelliSense tooltips or searches for those names gets sent nowhere. Each summary should name the accessor it documents, with the exact spelling and casing, so the tooltips point to something real. Only the comments change; the code behaves the same as before.

Each static accessor here forwards to `_resources` and has a one-line summary in the form "gameResources.Method(ArgType)". That line is meant to show how a caller invokes the method. Some of these summaries have drifted from the real names. The `Constants.CardStats` overload is declared as `Getfeature` and calls `_resources.Getfeature`, but its summary says "GetFeaturess". The int overload next to it says "GetFeatures". The window, grid-item and window-name accessors have summaries with plural or shortened names ("GetWindows", "GetGItem", "GetWindowNames"). The int `GetGNumLett` summary misspells the class prefix as "garneResources".

I'll fix this by editing only the summary text so it matches each declaration: `GetWindow`, `Getfeature`, `GetGriditem`, `GetGNumLett` and `GetWindowName`, all under the `gameResources` prefix. I could rename the methods to tidier forms like `GetFeature` or `GetGridItem`, and the odd casing suggests it. But a rename would break every call site and the forwarding calls into `_resources`, which is much more than a documentation fix. So I'm keeping the lowercase "f" in `Getfeature` and the "i" in `GetGriditem` exactly as declared, even though they look wrong.

Before I write each corrected name, I need to check the method declared directly under that summary. I can see the `Getfeature(Constants.CardStats)` signature. For the window, int feature, grid-item, int GNumLett and window-name accessors, I'll confirm the declared names before editing. The `<param>` tags and return docs already look right and stay as they are. No code behaviour changes, so no test is needed beyond checking that the build still succeeds and the tooltips show names that resolve.